When reopening the previous project file, an unreadable or missing path gets its own "could not open file" message and early return. Malformed JSON goes through the separate not-a-project handling instead. Both failures should be reported the same way, through one path, as the code comment already describes.

Right now the block reads the file into `json` inside a try. On `IOException` or `UnauthorizedAccessException` it shows `could not open file: {prevFilePath}` and returns `model` at once. Only after that does it call `ProjectModule.tryDeserialize`. A file that reads but does not parse falls to the `project == null` branch, so the two failures take different routes, probably with different wording. The comment above says they should behave alike.

I'll declare `project` as a null `FSharpOption<Project>` first and do the read and deserialize together inside the try. The catch then does nothing, so an IO failure leaves `project` null and flows into the same null handling as bad JSON. I could have kept the early return and copied the null-branch message into it. But that still leaves two places to keep in step. Other exception types still propagate, as they do now. A deserializer throwing one of the two caught types would now be treated as "not a project", which is acceptable. A test should check three cases. A missing file and a file with garbage JSON should both give the same handling and an unchanged model. A valid file should still reach `LoadProject`.